In the lesson list window, the drop-down editors for a lesson's room, teacher and slot count do nothing useful when the user picks a value and presses Enter, presses Escape or moves away. The subject drop-down also needs to commit its choice the same way. Today the lesson keeps its old value or the grid goes out of step with the stored data. Choosing a value should update the lesson and its grid row, count as one undoable step and repaint the timetable. Escape should keep the old value. This should work as it does in the class window.

The grid in frmJyugyo opens a combo over a cell so the user can edit a lesson's subject, room, teacher or slot count. The subject combo probably already has key handling above this region, but there is no Leave handler to commit it. Room, teacher and slot count have no KeyUp or Leave handling at all. The lesson in Define.JUGYO is never updated, the combo is never hidden and the grid never gets focus back. I need to close that loop for all four.

For subject, room and teacher I follow one pattern. On Leave, I act only when SelectedIndex is 0 or more and differs from the value stored in CRLT(0). When sFin is True I bump TesuCNT and ItteCount, set gintUpdateFlg and call sItteJ(JNO), so the edit is one undo step taken before anything changes. Then sJchange(JNO, kind, old, new) does the shared bookkeeping, with 3 for subject, 2 for room and 4 for teacher. After that I store the new index and refresh the grid: column 3 for subject, 5 for room, 2 for teacher, and column 0 cleared. Subject needs one extra detail. sJchange can also move the room when the old subject was using its own room, so the subject handler rewrites column 5 as well. Every path then hides the combo, gives focus back to the grid when GrdFlg is 0, and calls sJSSETALL(False) and sfrmPaintALL.

KeyUp is a thin layer over Leave. Enter calls Leave directly. Escape first puts the stored value back into SelectedIndex, so Leave sees no difference, records no undo step and only closes the editor. This keeps a single commit path rather than two that could drift apart.

The slot count is harder because changing numMAX reshapes the per-slot arrays. The list index is the count itself: item 0 is 未設定 and items 1 to 32 read the numbers. I write a helper, sJNumMAX, modelled on what the class window's slot combo does. The order inside it matters. Slots beyond the new count still hold their day in intDnum and period in intHnum, and their availability entry in iOPT has to be reset from gintKihon.iNM before the main loop zeroes those fields. Then, for slots 1 to 32, kept slots keep their intDnum, intHnum and intHOPT, and a kept slot whose intHOPT was 0 gets code 10. jFlg becomes ○ for kept slots and a full-width space beyond them. intJnum and intKnum become S, so each slot is its own block. I use the -x * (S <= U) idiom, relying on True being -1, to zero everything past U, and I comment it because it is easy to misread.

Edge cases. U = 0 clears every slot. Growing the count from a smaller value leaves existing placements alone and only adds fresh slots. A dropped slot that was never placed has intDnum 0, so the iOPT reset then indexes day 0. I still need to check whether that row of iOPT is meaningful or whether such slots should be skipped. All Leave handlers run under On Error Resume Next, as the neighbouring code does.

A test should pin down the following. Changing the teacher updates intT and column 2 and adds exactly one undo step. Escape leaves the data and TesuCNT unchanged. Changing the subject refreshes the room column. Cutting a 4-slot lesson to 2 restores the iOPT cells for slots 3 and 4 from gintKihon and clears their jFlg, intDnum, intHnum, intJnum and intKnum. Raising the count marks the new slots ○ with intHOPT 10.